Two gaps need covering. First, the settings form should refuse to save when no weekday is ticked, even with timed shutdown turned off. The saved weekdays and the stored ForceClose value must stay as they were. Second, if a mouse-gesture row names an action that does not exist, drawing that gesture should not throw. The overlay should show "无效动作" instead. Both should be pinned by tests so neither regresses.

The settings test currently stops after checking that the loaded values come back: the song path, play times of 7, and the colour-tip box unchecked. It never tries to save a bad state. The rule "at least one working day" probably only applies when timed shutdown is on, because that is where the days matter most. But an empty set of days is meaningless either way. So the test turns off chkForceClose, unticks chk1 through chk7 and clicks btnConfrim. It then asserts two things: Days() still contains Saturday, and the ForceClose setting in the exe config still reads "true|22:45". That proves nothing was written. The validation itself needs a look wherever the confirm handler checks the days.

For gestures, the existing loop drives each direction through timer2_Tick and expects the matching F-key. Nothing covers a row whose FunType is not a known action. The drawing-time preview in timerTick_Tick probably looks the function up and fails when it finds nothing. To cover that, I rewrite the Right row to "无此功能" and save it with writeXMLDs. Then I build a fresh MouseGestureForm, run ScreenForm_Load, and seed m_alDot with points moving right. Calling the tick must not throw, and transparentPanel1.TextValue must be "无效动作".

I use a fresh form after writing the store so that ScreenForm_Load reads the edited row rather than a cached set. The points drift slightly in y but mainly rightward, so the gesture is still read as Right. The product fixes live in other files and need matching changes there.